The RAPID value read and write paths compare exception result codes against bare negative integers (-1073445879 and -1073445865). Nobody can tell what these mean without the nearby comments, and the same numbers are repeated across several files. The checks should name the conditions they handle: array index out of range and buffer overflow. Behaviour must not change.

In this file, the read and write routines catch GeneralException and branch on ge.HResult. The value -1073445879 means the value is not in the initial declaration, and the fallback reads or writes the initial declaration value. The value -1073445865 means the value overflowed the buffer, and the fallback goes element by element. Only comments explain these literals, and the comments misspell words and call the first one a MODUTIL exception. The RapidDataBrowser has the same literals. I would rather compare against ReturnCodeRobAPI.ErrIndexOutOfRange and ReturnCodeRobAPI.ErrBufferOverflow, cast to int because HResult is an int, than add private constants in each file. That keeps one shared definition.

The main risk is a silent behaviour change. I still need to check that the enum's underlying values are exactly -1073445879 and -1073445865. If the enum holds them as unsigned hex, the int cast must still give the same negative number. Every occurrence must change together: the read and write paths here, plus ReadSubValues, the read fallback and the write fallback in RapidDataBrowser, so nothing keeps a stale literal. A test should throw a GeneralException carrying each code and assert that each fallback path still runs. It should also assert that any other HResult is rethrown.